When the UI test harness starts, settings are meant to begin from their defaults. On Mono, MySettings.Default.Reset() keeps values saved in user.config by an earlier run, so tests inherit leftover state. Tests also need an easy way to produce a short audio file of a chosen length.

UiLoop currently calls My.MySettings.Default.Reset() before it creates the invoker control and the timer. The idea is that every UI test run starts from the defaults. On Mono, though, Reset leaves the values last written to user.config in place, so a previous run can leak into the next one. Rather than depend on Reset, I will go through settings.Properties and give each property its declared default myself. I convert CStr(p.DefaultValue) with the TypeDescriptor converter for p.PropertyType, using the invariant culture so numbers and booleans parse the same in any locale. This only works if every setting type has a converter that can read its default string. Specialized collections or settings with no default may need checking. I do not call Save, so nothing is written back.

I also want a Work helper, Tone, that writes a sine tone of a given number of seconds to a path. It runs ffmpeg through the lavfi sine source with -y and waits for the process to exit. This gives audio-import tests a real file. It assumes ffmpeg is on PATH. The helper ignores the exit code, so a test should check that the output file exists. Another test should change a setting, restart the loop, and check that the value is back at its default.